The display overload of rConvertArraryToDataTable, the one that takes a date format and a list of date columns, only turns the named date columns into text. Every other column keeps its original type. So a page like CustomerInfo that reads nDevelopTypeID through DataBinder.Eval and expects a string gets an int instead. The display table should hold text in every column, with the named date columns formatted as requested, and it should do this even when no date columns are given.

Right now the overload builds the typed table, returns it untouched when sDateTimeCols is null, and otherwise walks only the names in sDateTimeCols. For each one it adds a "_text" string column and fills it with the formatted DateTime, or an empty string for MinValue or anything that isn't a DateTime. It then drops the original column, renames the new one and restores the ordinal. Non-date columns such as nDevelopTypeID stay numeric, and that is what breaks the page binding. The fix is to loop over all columns instead of the date list. Columns that are already string get skipped. A non-date column is converted with Convert.ToString. Date columns keep the existing formatting rule, and membership is checked with Array.IndexOf against sDateTimeCols.

I should drop the early return for a null list, because the text conversion is now wanted even without date columns. Since the loop adds and removes columns while it runs, it has to iterate over a copied List<DataColumn> rather than dt.Columns itself. That needs System.Linq for Cast and System.Collections.Generic. I can use the column object directly for its ordinal and for removal. One edge case is a name in sDateTimeCols that isn't in the table: it is now simply never matched, which is the same harmless skip the old Contains check gave. A test should call the overload on CustomersDetail with format 2 and dtRegisteredTime. It should assert that nDevelopTypeID comes back as the string "4" and the date as "2005-03-07".